The limit shop and recharge score shop comparers never report two goods as equal. When ShowSort and GoodsIndex both match, or an item is compared with itself, they answer 1, which breaks the IComparer contract. Sorting can then misbehave or throw. Ties should compare as equal.

Today LimitShopCompare.Compare falls back to GoodsIndex when both m_ShowSort values match, including when both are -1. It returns -1 only when left.m_GoodsIndex is strictly smaller and 1 otherwise. So Compare(x, x) gives 1, and for two goods with equal index both Compare(a, b) and Compare(b, a) give 1, which is not antisymmetric. The doc comment even presents this as intended. Sort routines such as List.Sort's introsort rely on a consistent comparer. An inconsistent one can make the order unpredictable or raise an InvalidOperationException, so I want equal indexes to produce 0.

Using m_GoodsIndex.CompareTo is simpler than adding an explicit equality branch to the ternary. It gives -1, 0 or 1 for the int case. RechargeScoreShopCompare has the same tie-break and needs the identical fix, and the doc comment must stop claiming that equal indexes return 1. The ShowSort ordering and the rule that puts -1 last stay as they are. A test should check that Compare(x, x) is 0. It should check that two distinct goods with the same ShowSort and GoodsIndex compare as 0 in both directions, and that sorting a list with duplicates completes.